In the host scene built in code, the skin selector comes up already open when the scene starts, even though there is a SKINS button meant to open it. The skin dialog and the vertical GIF popup also cannot be dismissed once they appear, because neither has a close control. The selector should start hidden, and both the dialog and the GIF popup should be closable, so the flows can be exercised end to end.

The setup code creates the SkinSelectorDialog under the selector, with a thumbnail, a label and a gauge. It wires the Return button to OnClickReturnButton and a SKINS button on the canvas to selector.Show. Nothing hides the selector after it is built, so it is probably visible from the start, and the SKINS button does nothing useful at first. The dialog has no button that calls Hide. In the popup setup, the VerticalGif object and its AnimatedGifPlayer are made and then set inactive with the other parts, but nothing calls HideVerticalGif. So once the GIF is shown, it stays up.

I'll add a CLOSE button to the dialog that calls dialog.Hide, and another under VerticalGif that calls popup.HideVerticalGif. I'll use the existing Press helper so they match the other buttons. After the SKINS button is wired, I'll call selector.Hide() once. I want to call the component's own Hide rather than turn the GameObject off, because Hide may do extra state work. That still needs a look. Because the GIF close button is a child of VerticalGif, it is hidden and shown along with the GIF. A test should check that the selector starts hidden, that SKINS shows it, and that each CLOSE button hides its own panel.